Saving the property form for an operation or a package does nothing. The save call finds the row by its GUID and saves, but it never reads the posted values, so every edit is silently lost. Posted values should be written to the matching operation or package row for the fields the form offers. A field left as it was should not change the stored column: an empty string must not become null, and a flag column that was empty must not become 0. Parameters and the package's element should not be touched.

Right now SaveOperationPropAsync and SavePackagePropAsync each run a Single query on the GUID and throw the result away, then call SaveChanges. The lookup still acts as a check that exactly one row exists, but the properties dictionary is never read. Nothing on the entity changes, so SaveChanges has nothing to write and the user's edits disappear. I'll keep the Single lookup, since it gives me the tracked entity, and then copy the posted values onto it.

The keys in the dictionary are the ones LoadOperationPropAsync and LoadPackagePropAsync give the form. They don't line up with the entity's property names: "Return" goes to Type, "Static" to IsStatic, "IsConst" to Const, "Flags" to PackageFlags, "Codepath" to CodePath. Several types also differ between what the form shows and what the column holds. That rules out a generic pass that binds by reflection or through the object validator. An explicit switch on the key is clearer and makes it obvious which columns a save can reach. Keys it doesn't list are ignored. That covers the operation's parameters and the columns a package form shows for its element, which the load methods take from other tables.

The hard part is round-tripping. The form posts an empty field as null, so a text column that held "" would come back as null and be rewritten even though the user never touched it. I'll add a small PostedText helper that takes the posted value and the stored one. If something was posted, that value wins. If nothing was posted and the column held "", it keeps "". Otherwise the result is null. With that, opening and saving the form leaves text columns exactly as they were.

The flags need their own rule. For operations, IsConst and IsQuery are loaded as bools, with an empty column shown as false. Writing 0 whenever false comes back would turn a null column into 0. So I write Const or IsQuery only when the posted bool parses and differs from the current value compared against 1. For packages, Iscontrolled is loaded as a bool, or as null for an empty column. I write 1 or 0 only when the posted value parses as a bool, so a null post leaves the column alone. Isprotected and Logxml go through int.TryParse, and the two dates through DateTime.TryParse, with null when parsing fails. The load side probably formats these in a way that parses back, but the culture used for dates still needs a look.

Nothing else should need to change. SaveChanges already gets the user from the controller context. The Load methods define the keys, so if one of them is renamed there, the switch has to be renamed with it.

Tests should load each form's properties, post them back unchanged, and check that the row is identical. That includes a text column holding "", one holding null, and Const and IsQuery as null columns. Other tests should check that an edited Name, Return or Flags value lands in the right column, and that posting true for IsConst on a null column stores 1. For packages, Iscontrolled posted as null should leave the column alone, and posted as a bool should store 1 or 0. Finally, an unknown key should be ignored and an unknown GUID should still throw.